The phone interface queries break when a client sends text with a single quote. The two methods in the phone interface class that read back batch number, item code, item name, size, start time, employee number, user id and quantity ranges paste those values straight into SQL text. A batch number or item name containing an apostrophe then produces a malformed statement, and the request fails or returns wrong rows. Client-supplied text must be escaped the same way before it goes into these queries, so any value a user can type gives a well-formed statement.

Both methods build their SQL by joining pieces from `StringTable` and then calling `string.Format` with an `objArgs` array. The first method copies `back.batchNO`, `itemCode`, `itemName` and `size` into locals. When a start time is given, it also places `back.startTime` four times into `strLogWhere`, and later passes `back.employeeNO` and `back.userid` as the first two format arguments. The second method feeds `employeeNO`, `userid`, `itemCode`, `beginQty`, `endQty` and `batchNO` into its format array. All of these go in exactly as the client sent them, so a quote inside any of them ends the SQL literal early.

The class probably already has `SqlText` for escaping text bound for SQL, and I want the same treatment here, not a second quoting scheme. Moving these statements to parameters would be cleaner. But the SQL comes from `StringTable` templates whose placeholders are filled by `string.Format`, so changing them would mean rewriting those templates. Escaping each value where it enters the local or the argument array keeps the templates as they are. I wrap each value once at the point where it is read, so nothing gets escaped twice. In the first method, `strItemCode` is sometimes replaced with a `StringTable` value in the start-time branch. That overwrite comes after the escaping, so the constant is not touched.

In the second method, `back.batchNO` has no local copy and is read straight into `objArgs[6]`. The status branch decides how the batch number is used. I escape it in place inside the `else` branch that sets `intStatus`, and leave the other branch as it is. I should check that nothing after that point in the method reads `back.batchNO` expecting the raw value, because the object itself now holds the escaped form. `beginQty` and `endQty` are escaped too. They are probably strings, since they are formatted directly. `supplierCode` is passed through unchanged in both methods, and I need to look at whether it is checked earlier before deciding on it.

A test should send an item name, batch number, employee number and start time that each contain a single quote. It should check that each method builds a statement that runs and matches the stored value exactly. It should also check that ordinary values without quotes produce the same SQL text as they do now.